The client page's "Send Client Proposal" action has no end-to-end test. Nothing checks that a proposal typed into the add dialog is actually stored, with its general liability selection, its premium and its notes. Nothing checks either that clicking the proposal's PDF icon in the proposal list opens a document that shows the entered amounts. A regression could drop a field or break the preview and go unnoticed. I want a test that walks this flow the way a user does and checks both what is stored and what appears in the preview.

The test class already drives other client-page outputs through helpers. OutputTests.MenuItem finds a menu entry, OutputTests.WithDialog runs a click and lets me act on the modal form it raises, and OutputTests.StandIn captures what would be passed to "xdg-open". PdfText.Of then reads the resulting file. The existing test above checks strings like "(FX-3390)" in the PDF text. Proposals are the gap. For them I need the proposal forms namespace imported so I can name ProposalFE, the add dialog, and ProposalF, the list.

With no proposals on file, the proposal list probably opens the add dialog straight away and then closes. So the first click can target ProposalFE directly. I set fields through the private-field accessor: the rowGL row object with its IsSelected check box and TotalPremium spinner, then fDeposit and fNotes. After that I press OK. There seems to be no existing helper that finds a button by its caption, so I add a small recursive FindButton that walks nested containers. I do this rather than reaching into a named field because the OK button may sit inside a panel and its field name is unclear.

After saving, I check Program.App.Proposals.ProposalList. It should hold exactly one entry, and that entry should show IsSelected true, a TotalPremium_1 of 4250 and the notes text. The second click of the same menu item now has a proposal to show, so it should open ProposalF. There I want to simulate clicking the PDF icon, which is column index 2 in row 0 of DGVProposal. The cleanest way is to invoke the grid's protected OnCellClick through reflection with a DataGridViewCellEventArgs. That fires the form's handler exactly as a real click would, without needing the grid laid out on screen.

The preview should be opened exactly once, with a single argument. That argument is the PDF path, and the text read from it must contain "4,250.00" and "850.00". Checking the formatted amounts pins down both that the premium and the deposit reach the document and that they are formatted as currency.